The thunk that computes the remaining-date window for activities with a MandatoryFinish constraint is named ActivityTypeWindowThunk. The name says nothing about what it is for and reads like something keyed on activity type. Rename it so call sites say what it does, with no change in behaviour.

In this file, the constraint dispatch gives MandatoryStart its own inline computation, hands MandatoryFinish to ActivityTypeWindowThunk, and sends everything else to ConstrainedRemDatesGeneralThunk. The class itself only handles the mandatory-finish case: its Invoke derives the constraint date from exists_activityConstraint. The name "ActivityTypeWindow" suggests a window chosen by activity type, so anyone reading the dispatch has to open the class to see which constraint it serves.

I'm renaming the class to MandatoryFinishWindowThunk, which matches the branch it sits in and pairs with ConstrainedRemDatesGeneralThunk. The constructor arguments and the Invoke(null) call stay the same. The class is internal, so the rename only touches this assembly. Every construction site has to move with it: the one here, the one in the other forward-pass variant, and the two in the file that also has the hasBackwardImpulse ternary. Then I'll search the project for the old name. Behaviour must not change, so the existing MandatoryFinish scheduling tests should pass unchanged. They need to cover both the backward-impulse and the forward case.